In the alert details dialog, a user can page through alerts, open the server, or clear an alert. There is no way to learn what the metric behind an alert means without leaving the dialog and searching for it. The dialog should let the user open the help for the current alert's metric in one step. That help should only be offered when an alert is actually selected.

The dialog builds a bottom FlowLayoutPanel holding Previous, Next, View Server, Clear Alert and Close. Each button's Enabled state is recomputed whenever the current alert changes: Previous/Next from the index, View Server when the alert has an SPServerID above zero, Clear when the alert is active. Nothing connects an alert to the explanation of its metric, so the user has to leave the dialog to read what the alert is measuring.

The main form is reachable through Globals.mainform. I want it to own the work of showing metric help, probably through a ShowMetricHelp method that takes the selected alert. I still need to confirm that this method exists, or add it on Form_Main. The dialog then stays a thin caller. It would be wrong to resolve help topics inside this dialog, because other views (alert lists, metric pickers) will likely want the same entry point. I'll add a "Metric Help" button, AutoSize like its neighbours, and place it before Close so Close stays last. Its click passes SelectedAlert to that method.

For the edge case, SelectedAlert can be null when the list is empty or nothing is selected. In that state the button should be disabled, keyed on the same null check the other buttons use. Unlike View Server and Clear, it does not depend on server ID or active state, because an inactive or serverless alert still has a metric. A test should check three things: the button is disabled with no alert, it is enabled for any alert including an inactive one, and it stays correct as Previous and Next change the selection.